The COM interop wrappers in the jalbeVia namespace mark their coclass interfaces and classes with TypeLibTypeAttribute built from a bare short cast, ((short)(2)) or (System.Int16) 2. In some places ClassInterfaceAttribute is built the same way from (short)0. Someone reading these declarations cannot tell what the numbers mean without looking them up. The spelling also differs from one file to the next. We want every such attribute to state its meaning with the framework's named values, written one consistent way across the interop wrapper files. The COM metadata itself must not change.

In this file there are two coclass pairs, SizeAndPositionPropertyPage and SingleSymbolPropertyPage. Each is a ComImport interface carrying a CoClassAttribute, plus a matching ComImport class that has the same GUID and ClassInterfaceType.None. All four declarations use TypeLibTypeAttribute(((short)(2))). The class methods are InternalCall, so the runtime callable wrapper does the real work. These attributes are only metadata that the runtime and tools read, and none of this code acts on them.

The value 2 is TypeLibTypeFlags.FCanCreate, meaning instances of the type can be created by ITypeInfo::CreateInstance. TypeLibTypeAttribute has two constructors, one taking TypeLibTypeFlags and one taking short, and both store the same flags value. Switching to the enum constructor therefore keeps the emitted metadata the same. Anyone reflecting over Value still gets FCanCreate. The same reasoning holds for ClassInterfaceAttribute: the short 0 equals ClassInterfaceType.None. This file already uses the enum form for ClassInterfaceAttribute, so here only the TypeLibType lines need to change.

I could make a local constant, or leave a comment next to the literal. Neither is as good as the framework enum, which is already the documented name and needs no new identifier. I'll keep each file's existing qualification style. This file writes full System.Runtime.InteropServices names with no global:: prefix. Another wrapper file uses global:: throughout, and its TypeLibTypeFlags reference should also use global::, so that a nested jalbeVia.System can never shadow it. I'll also check whether any coclass carries a value other than 2. If one does, it has to become the matching combination of flags, not a blind FCanCreate. Every occurrence I've looked at is 2.

Other files in the project need the same treatment, and some of them still spell ClassInterfaceAttribute as a short 0, for example DataGraphTClass, UniqueValuePropertyPageClass and VerticalLegendItemPropertyPageClass. All of them should move to FCanCreate and ClassInterfaceType.None in one sweep so the wrappers end up consistent. The class bodies, interface lists, GUIDs, CoClassAttribute targets and ComSourceInterfaces strings all stay as they are.

To verify, a reflection-based check should load each coclass interface and class and assert that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate. Where ClassInterfaceAttribute is present, it should assert ClassInterfaceType.None. Running that check against the assembly before and after the edit should give identical results, which confirms the change only affects readability. Creating one of these coclasses through its interface, for instance new SingleSymbolPropertyPage(), should still resolve to the registered COM class.